The per-season sprite accessor classes (BS_KR_Season016, 017, 018, 020, 022 and the rest) no longer build against the current sprite kind enums. Each group's first member now carries its starting index as a suffix, so the bare group names these classes use are gone. The short names `K` and `Sprite` are also probably ambiguous in this namespace. Every accessor needs to compile again and map each index to the same sprite as before, with the same accepted ranges. Otherwise season art cannot load at all.

Each accessor class has the same shape. `LoadAssetBundle` passes its season's bundle kind. `Get` takes a kind and forwards it with a fixed number to `AssetBundleR_AutoGen`. Then come four range helpers: `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage`. Each checks `index` against a half-open range and returns null outside it. Inside the range it subtracts a base and adds the first enum member of its group. In the Season017 file, Bg and Stage use the literal range 26002 to 26003. AlbumGuardianBg and Guardian subtract 4040. The code reaches for `K.BS_KR_Season017RSprites.E.Bg`, `.Stage`, `.Guardian` and `.AlbumGuardianBg`, and those names no longer match the enum.

The enum now names each group's first member with its starting index appended and zero-padded to five digits: `Bg_26002`, `Stage_26002`, `Guardian_04040`, `AlbumGuardianBg_04040`. I'm swapping in those names without touching the arithmetic. Each suffix equals the base the method already subtracts, so the offset math still lands on the same member. I'm also writing `TORTEVIO.K` and `UnityEngine.Sprite` out in full. A plain `K` inside `TORTEVIO.R` could resolve to something other than `TORTEVIO.K`, and `Sprite` probably collides with another type somewhere in the project. Adding a using alias would also work. But it would have to be repeated in every one of these files and could still clash, and full qualification leaves nothing to resolve.

I'm leaving the bounds and comments as they are. Get_Guardian and Get_AlbumGuardianBg both accept 4040 and 4041 and land on different kinds. That overlap is unaffected here.

The same edit has to go into every sibling season accessor: the 016, 018, 020 and 022 files and the others of this kind. Each one's suffix must match its own base, for example `Bg_09001` with 9001 and `Guardian_17030` with 17030. A mismatched suffix would still compile but shift every lookup, so I'll check each pair. A test should confirm a few mappings:
- In Season017, 26002 returns the kind `Bg_26002` from Get_Bg and `Stage_26002` from Get_Stage.
- 26003 returns null from both.
- 4040 gives `Guardian_04040` from Get_Guardian and `AlbumGuardianBg_04040` from Get_AlbumGuardianBg.